The barcode picker screen and the scanner that launches it each spell out the intent extra names for the value pattern, the manual-input text and the scan result. They also hard-code the logger name as a literal string in every trace call. If these copies drift apart, the pattern or manual-input entry quietly stops reaching the screen, or the scanned value never comes back to the caller. Both sides should share one definition of each extra name and one logger name. While the file is being touched, its cryptic local names and a misspelling should also be cleaned up, with no change in behaviour.

Right now the picker activity reads its optional extras with literal keys in `OnCreate`: "BarcodePickerBarcodePattern" and "ManualInputText". It returns the scanned value under "BarcodePickerActivityResult". The scanner implementation that starts the activity doesn't use literals. It puts the extras with `ValuePatternKey` and `ManualInputTextKey`, and it reads the result with `BarcodeScannerImpl.ScanResultKey`. So the two ends of the same intent contract are spelled in two places. I still need to compare the constant values with the literals. If any of them differ, the pattern filter and the manual-input menu never switch on, and the caller gets an empty barcode. If they match today, nothing holds them together. Either way the fix is to make the activity read and write through the same `BarcodeScannerImpl` constants the launcher already uses.

The logger name has the same problem. Every `LogManager.Trace` and `LogManager.Error` call here passes "myDCBarcodeScanner" inline, and the launcher's cancel and completion traces do the same. I'll route all of them through `LoggerNameProvider.Default` so the name lives in one spot. That covers the permission request, the unexpected-permission result, granted and denied, the detector not being operational, and the camera start failure. I should confirm that `Default` resolves to the name the log configuration expects, otherwise these traces land under a different category.

Another option is to add a second set of constants on the activity itself. I'd rather not. The launcher owns the request and response contract, and it already exposes the keys, so referencing them from the activity leaves exactly one source. Moving the strings into a separate shared class would also work. But it touches more files and doesn't buy anything, because the activity already depends on `BarcodeScannerImpl`.

In the same pass I'm doing pure readability fixes. The locals get real names: `pt` becomes `point`, `ptInCameraPreview` becomes `pointInCameraPreview`, `h` becomes `handler`, and `i` becomes `intent`, with the same `i` rename in the launcher. I'm fixing the `agregateException` misspelling, and the tracker factory's `barCode` becomes `barcode`. `OnTouchEvent` now returns the combined expression directly. It must keep the non-short-circuit `|` so the tap detector, the scale detector and the base handler all still see each event. Switching to `||` would starve the later detectors. The zoom lookup drops the redundant `from v in … select v` wrapper and calls `Aggregate` straight on the indexed projection. The comparison stays strict `<`, so on a tie it still keeps the later entry, and a request of 1.6 against [1.0, 1.5, 2.0] still picks index 1. None of these should change behaviour.

Edge cases are mostly about the extras. Both remain optional and are still guarded by `HasExtra`, so a launch without a pattern accepts every code and a launch without manual text shows no menu entry, as before. The result path keeps `Result.Ok` plus the value. The cancel and denied-permission paths still end without a result, and the launcher treats that as cancellation.

A test should pin down the round trip. Start the activity through the scanner with a pattern and manual-input text, and check that both arrive in `m_BarcodeValuePattern` and `m_ManualInputText`. Then deliver a result and check that the launcher's `GetStringExtra(ScanResultKey)` gets the value back. A small check on the zoom index selection, including a tie, would guard the LINQ simplification. A grep for the old literal keys and "myDCBarcodeScanner" across the plugin should come back empty once I'm done.